On the vehicle list the two filters, vehicle type and review status, are laid out as loose rows of buttons that are always visible. The app's own screen treats them as drop-downs that open from a header and close when you press outside. Searching has to work whether those drop-downs are open or closed. We need the list to behave that way, and J15 needs to cover it.

Today the layout's Filters helper puts each entry button directly under the filter node, so J15 just clicks "typeModel/冷藏车". I am making each filter a header button (车辆类型, 审核状态) on its half of the page top. Each header opens an inactive "List" child holding the entries, and ClickAndDisapear closes that child on a press outside the header's area. The catch is CarListView's search: it finds each filter's DropFilterClick with a plain GetComponentInChildren, which skips inactive objects. With a drop-down closed, it gets null and RestTextStyle throws. So those lookups must include inactive children. The alternative, keeping the lists always active, would defeat the drop-down.

J15 then has to open each header before picking an entry, with paths like "typeModel/List/冷藏车". The search step should assert that no "error" comes back. Pressing 审核状态 probably closes the type drop-down, and the search press probably closes the status one. So the search likely runs with at least one list closed, which is the case the inactive lookup fixes. The filter values should still combine as before, and clearing them on search should still reset both filters. A row should still open CarData. Whether a press inside keeps a drop-down open and an outside press closes it is better pinned in J41 against the real screen.